The GetHashCode overrides across the Ebx record types all hand-write the same FNV offset basis and prime. They spell the seed inconsistently, as (int)2166136261, (int)2166136261u, (Int32)2166136261 or -2128831035, and repeat 16777619 at every step. That makes the seed hard to recognise as one value and easy to mistype. The hashes should read uniformly from a single shared definition of these two values, and every hash result must stay exactly as it is today.

This record's GetHashCode folds twelve fields in declaration order: Height, NormVel and MoveSpeed pairs, then ContactParts, IsStanding, IsMultiplayer, PhysicsType, GameModeType and SituationType. It seeds with unchecked((int)2166136261 * 16777619) and multiplies by 16777619 before each XOR. Elsewhere the seed is written -2128831035, which is the same bit pattern as (int)2166136261, and some classes cast through uint or Int32. The literals agree but give no hint that they are meant to, so I want every site to refer to named FNV1Hash.Init and FNV1Hash.Prime.

The edit is a pure substitution. I will not rewrite these as a loop or switch to HashCode.Combine. That would change the values and might break anything that depends on them. For that to hold, Init has to be an int const equal to -2128831035 and Prime an int const 16777619. Because both are consts, unchecked(Init * Prime) is still folded at compile time with wraparound. The parenthesisation and field order stay exactly as they are, and the comments about order sensitivity remain true. I need to confirm that FNV1Hash is reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces, and also from the class with no namespace. A useful test would hash a few fixed instances and compare them against values computed with the old literal expressions.